Registering a bot under an id that is already live wipes the running bot's snapshot, even though the registration itself is then rejected. Separately, if unregistering a bot fails in the runtime, the manager has already forgotten the bot, so the caller cannot retry. A duplicate registration should leave the existing bot untouched, and a failed unregistration should stay retryable.

In registration, constructing a LiveTradingProbeBot resets whatever snapshot _snapshotStore holds under that id. The code builds the bot first and only then calls _bots.TryAdd. On a duplicate it calls _snapshotStore.Remove and throws. So a second registration under a live id clears the live bot's snapshot twice over: once when the probe is constructed and again on the failure path. I'll check _bots.ContainsKey before constructing the bot and throw the same InvalidOperationException there. I'll keep the TryAdd check for the concurrent race, but without the Remove call, because that snapshot belongs to the bot that won. Two racing callers can both pass ContainsKey, so in that narrow window the reset from construction can still happen.

In unregistration, _bots.TryRemove runs before _runtime.UnregisterBotAsync. If the runtime call throws, or is cancelled, the entry is gone, and any later call just returns false. I'll capture the removed bot and, if the runtime call fails, put it back with TryAdd and rethrow. The snapshot is removed only after the runtime succeeds. Tests should cover three things. A duplicate registration leaves the existing snapshot intact. A throwing runtime keeps the bot registered. A retry then succeeds and removes the snapshot.